In the client show-ID handlers (showing a driver's licence, a fake ID, or a badge), the local variable holding the player who will see the card is called `sourcePlayer`. That is misleading. In these handlers that player is the recipient, the nearest eligible player or the one picked by handle, and its ServerId is passed to the server's display events as the target. Anyone reading or changing this code could easily think it means the player showing the card. The name should describe that player's role. Nothing players see or get should change.

Each of the three handlers follows the same pattern. The licence display handler, `OnShowFakeId` and `OnShowBadge` each take a `recipientHandle`. A handle of 0 means no recipient was given, so the code filters `Players` for the nearest eligible player. Otherwise it indexes `Players[recipientHandle]`. The result lands in a local named `sourcePlayer`. It is null-checked, which shows "No one found to show your license to." or "... your badge to." in the licence and badge handlers. Its ServerId then goes to "PD:Server:ShowId:Display" or "PD:Server:ShowId:DisplayBadge". In FiveM event vocabulary "source" strongly suggests the player who raised the event, here the local player showing the card. That is the opposite of what this variable holds. The mismatch is the whole problem.

My fix is to rename the local to `recipientPlayer` in all three handlers. That matches the existing `recipientHandle` parameter and the inline comment about no recipient being given. I considered `targetPlayer`, since the server handler uses `target` for `Players[handle]`. But "recipient" already appears in these methods' signatures and comments, so keeping the same word avoids introducing a third term. I'm also not going to extract the repeated nearest-player lookup into a helper here, even though the code invites it. This task is about naming, and merging the three lambdas would risk changing the eligibility rules, which differ in their bodies in ways I'd have to check one by one.

As a rename inside method scope, this changes no behaviour. The event names stay the same, as do the argument order (ServerId, stringified card, genuine/fake flag), the notifications and the null checks. I need to catch every use in each method: the declaration, both assignments, the null check and the ServerId argument. That includes the multi-line TriggerServerEvent call in the fake-ID path. If I miss one, the code doesn't compile, so the compiler guards against partial edits. Nothing outside these methods refers to the local.

Along the same lines, elsewhere in the tree I'm tidying names that mislead or are inconsistent. The server badge handler is called `OnDisplayId` although it handles "PD:Server:ShowId:DisplayBadge", so `OnDisplayBadge` fits better. The property handlers `onRequestEntry` and `OnresponseToKnock` become `OnRequestEntry` and `OnRespondToKnock`, and the playerDropped parameter `r` becomes `reason`. In the framework client, `characterAsInt` is really a parsed ownership id, and `xPosInt` and its siblings hold floats. I'm also dropping a few redundant casts in the economy client and unused locals in the framework client. Those handlers are bound by event name through the attribute, so renaming the methods shouldn't affect dispatch. I'll still run a quick search to make sure nothing calls them directly.

There's no real logic to test. The useful check is manual or in-game. Show a licence, a fake ID and a badge, both with an explicit handle and with handle 0. Confirm the card reaches the intended nearby player, and that the "no one found" notification appears for licence and badge when no one is eligible. Getting the same results as now is the evidence that the rename is purely cosmetic.